Importing customers from the sample file does not work. Customers > File > Import.. > Sample File writes a workbook whose required columns are marked with a leading "*", such as "*ThaiCustomerName". When a user fills in that sheet and reads it back, those columns do not match the customer fields. A row with empty required names also breaks the whole read instead of being flagged. And on Mono the import grid does not show a row's error. The sample file should read back cleanly, with bad rows marked in the grid. Merge Customer should be covered by tests too.

The Excel reader matches each header cell to a table column by name or caption, after only trimming whitespace. The sample file marks required columns with a leading "*", so a header like "*ThaiCustomerName" matches no column and that data is dropped. Loading runs between BeginLoadData and EndLoadData. EndLoadData is in a finally block, so when a row breaks a constraint, such as an empty required name, the ConstraintException escapes and the read fails as a whole. The import's own per-row check never gets to refuse that row.

For the header problem I strip leading asterisks from the header name before comparing. I could change the sample writer in PxExport.CreateExcelFile to drop the marker instead. But the "*" is what tells the user which columns are required, so the reader should tolerate it. TrimStart only touches leading characters, so a name containing "*" elsewhere is unaffected. For the constraint problem I catch ConstraintException around EndLoadData only. By then the DataTable has set RowError on each offending row, and the import window already refuses rows carrying errors. Dropping the constraints or swallowing every exception would hide real faults. Other failures from the read still propagate.

The import window binds the DataTable to a DataGridView. Mono's grid does not show a bound row's RowError in the row header on its own. So I copy each row's RowError into DataGridViewRow.ErrorText. I do this from a helper called on DataBindingComplete and again whenever the hasError setter runs, before the Refresh. Rows whose DataBoundItem is not a DataRowView are skipped. Running it on both events means the errors show whether they arrive with the binding or with the later check.

The tests live in the customer window test class. They reuse Run, On and OpenMainWindow from GatedCrmReportTests, so those three helpers become internal instead of private.

The import test drives the real menu path. It clicks sbSample and then picks the newest .xlsx written to the Elvotor.Excel temp folder since one second before the click, which is the workbook the Excel replacement saves. It deletes the sample rows and writes three rows: two named customers and one with empty names, placed by looking up the "CustomerType", "*ThaiCustomerName" and "*ThaiCustomerFullName" headers. It saves to a temp file, clicks sbOK, and enters that path in the file dialog's editable combo. It then clicks Import and asserts the grid rows' ErrorText pattern is false, false, true. This pins the asterisk matching, the tolerated constraint failure and the visible row errors together.

The merge test creates two MAS_CT rows through CreateNewItem with a unique name, and inserts a DOC_AR_AR sale for the second. It opens the main window and clicks bbi_MergeCustomer. In frmMergeRecord it adds each customer through sbAddItems and the frmGetCT picker, found with the find bar and taken with OK. gridCT is a DataGridView underneath, so it raises OnCellMouseClick on row 0's "Selected" column by reflection to mark the kept customer. It then clicks OK, answers Yes to the confirmation and OK to the result message. It asserts that the second customer is gone and the sale's CT_Id is now the first customer's. It also asserts that REC_MRG has Id_From equal to the removed id where Id_To is the kept id.